A character turning toward a new facing should always end its turn exactly on the target and stop rotating once within one frame's worth of turn. Today, completion depends on a tiny angle check after stepping, so it may never trigger reliably. Collider height should also no longer be read from the character's collider.

Right now the rotating branch steps `m_trans.rotation` with `Quaternion.RotateTowards` by `ROTATE_SPEED * fElapseTime`. Only afterwards does it compare the remaining `Quaternion.Angle` against 0.01f to snap and clear `m_bRotating`. That fixed tolerance is unrelated to the per-frame step. If floating-point error leaves the remaining angle just above it, the flag probably never clears. I'd rather decide completion before moving. I compute the remaining angle and the step, and if the angle is within the step (`<=`), I snap to `m_rotation` and stop. Otherwise I slerp by `step / angle`, which covers exactly the step's worth of arc. The `<=` check also catches a zero angle, so the division never sees zero. With a zero elapse time the slerp factor is zero and nothing moves, which is fine.

A test should pin down a few things. The turn should finish in the expected number of frames, end exactly on `m_rotation`, clear `m_bRotating`, and never overshoot. Separately, I'm dropping the `colliderHigh = cc.height` assignment, so collider height no longer comes from `cc`. Whatever reads `colliderHigh` still needs a look to confirm where its value comes from now.